Timelines that have no last-update row silently disappear from the loaded results, so callers treat them as not found even though the timeline exists. They should be returned like any other timeline, just with no last-update value.

Right now, after the change logs are checked with AssertChangeLogsValid, the loader filters timelines down to those whose TimelineKey appears in timelineLastUpdateByTimelineKey. It then indexes that dictionary directly when it calls CreatTimeline. Any timeline without a last-update row is dropped, and the caller sees the same result as for a missing timeline. That conflates "exists but never updated" with "does not exist".

The fix is to remove the filter and look the value up with GetValueOrDefault. That is already how deviceUpdateStateByTimelineKey and timelinePropertiesByTimelineKey are read, so a missing row yields null (or the default). I'm not adding an existence check somewhere else, because the timeline rows themselves already prove existence. I still need to confirm that CreatTimeline and whatever consumes the last-update value can handle null without throwing, and the comment should say null is expected. A test should load a timeline that has no last-update row and assert that it comes back with a null last update instead of being absent.